This page and its sibling page classes are full of redundant `.ToString()` calls on values that are already strings: query-string lookups, list selected values, and a default icon path. The data-entry wizard also leaves unused `DataTable` locals behind after the grids bind. The noise makes the code harder to read and review, and it hides which conversions actually matter, such as those on `DataRow` cells. I want these spots tidied so the code reads cleanly. Page behaviour must stay exactly as it is today: access checks, headings, condition building and grid contents.

The page reads `Request.QueryString["mn"]`, `["PK"]` and `["pgs_id"]` and calls `.ToString()` on each one before passing it to `hdds.logMenuClick`, `hdds.checkRecordAccess`, or assigning it to `strPageSetId`. It does the same with `select_table.SelectedValue`, `Column_Name.SelectedValue`, `cmbCondition.SelectedValue` and `cmbValue.SelectedValue`. The query-string indexer and `SelectedValue` both already return `string`, so these calls do nothing except add a chance of a null-reference exception. The `PageIcons.strdefaulticon` concatenation in the `GetPageIcons` catch block has the same pattern. I expect that field is a string too, but I still need to confirm its type before I treat its call as redundant.

The `.ToString()` calls can only matter when the value is null. Every query-string use is already inside a `!= null` check, so dropping the call changes nothing there. `SelectedValue` returns an empty string rather than null when nothing is selected. That means `Column_Name.SelectedValue.Replace(...)` and `select_table.SelectedValue.Replace(...)` keep behaving as they do now, including when the selection is empty. For the icon field, if it did turn out to be null, dropping the call would render an empty `src` instead of throwing again inside the catch. That only affects a path that is already handling an error, but I want to confirm the field's type first anyway.

Some calls have to stay because they are real conversions. `Column_Name.SelectedItem.ToString()` turns a `ListItem` into its text. `dtBinder.Rows[j][...].ToString()` and `dr[0]["control_bind_id"].ToString()` convert `object` cells from a `DataRow`. Taking those out would either fail to compile or change what gets stored, so I'm only removing calls made on values that are already strings. The same rule applies in the sibling page class that uses the same query-string pattern: `PK`, `VMODE` and the `?? strPageSetId` fallback. I'll make that page consistent in the same pass. Its `VMODE` comparison becomes a plain string equality, which behaves the same since it already sits under a null check.

The two `DataTable tblData = grid.DataSource as DataTable;` lines after `gridSelect.DataBind()` and `gridSet.DataBind()` are never read. The `as` cast has no side effects, so I can delete those lines along with the stray blank lines around them. Nothing else depends on those locals. `dt` and `dt1` stay the data sources and are still bound.

I considered going further, for example by restructuring the duplicated session assignment of `Column_Name` or tidying the string-built queries. I'm leaving both alone. This is meant to be a mechanical cleanup that reviewers can verify at a glance, and mixing in behavioural edits would defeat that.

To check the result, I'll run through the page with and without `mn`, `PK` and `pgs_id` in the query string. The permission message should appear or not exactly as before, and the heading should still resolve from `pgs_id`. In the wizard, I'll pick a table, then a column with a bind ID and one without, and add conditions. The value list, the Condition and Value cells in `gridSelect`, and the `select_table` value saved to the input row should all match what the page produced before. Forcing the `GetPageIcons` catch should still render the default icon markup.